The sheet-shape primitive still decides the label printer's 1 px border and rounded label corners with the old thermal-label-printer device check. The device types now treat the label printer as the Telrivia printer. The label printer should keep its zoom-independent border and rounded label corners, and the colour printer should keep no border. The primitive needs to follow the same device distinction as the other shape views.

Right now the primitive sets the border thickness nMe to 1 only when m_oSettings.DeviceType equals EnumDeviceType.ThermalLabelPrinter. When ZoomScale is positive it divides that by the zoom, so the on-screen border stays at 1 px: 0.5 at zoom 2, and left undivided for a zero or negative zoom. The Label sheet case also checks ThermalLabelPrinter before it applies LabelCornerRadiusPx and rounds the top corners. The other shape views are moving their device checks (ThermalLabelPrinter, BarPrinter, Printer) onto EnumDeviceType.TelriviaPrinter. If this file keeps the old value, the label printer probably loses its border and rounded corners, or the file may not build if the old member goes away. I'm doing a straight swap of both comparisons to TelriviaPrinter so this file uses the same split as its neighbours, and I'm rewording the comment to match. I'm not adding a separate mapping helper, because every other view compares the enum directly.

The zoom arithmetic and the non-label branches stay as they are. A test should pin down three things. With TelriviaPrinter, thickness is 1/zoom and a Label sheet gets the corner radius. The non-positive zoom case leaves the thickness undivided. The colour printer gets thickness 0 and no rounding.